Clipboard sharing with the phone works in only one direction, and that direction is broken. When a phone shares copied text, the PC shows the raw base64 that the phone sends, not the text itself. The PC also has no way to send its own copied text to the connected phone. Incoming shares should show readable text, including non-ASCII characters such as Chinese. Text copied on the PC should reach the phone in the form the phone reads.

Today the CopyPastShare request handler deserializes the payload and passes clipboardData straight into ReceiveCopyPasteEvent. The phones put base64 of the UTF-8 bytes in that field, so the user sees encoded text. The fix on receive is to decode with Convert.FromBase64String and then Encoding.UTF8.GetString before sending the event. I fall back to an empty string when the payload is null, so a share with no payload still yields an event instead of a null dereference. Malformed base64 would still throw, and that probably needs a look later. The reply to the phone stays the same.

For the outgoing direction I add a method that builds a CopyPastShare request with CreateBusinessRequest. It uses AppService's device id and a fresh 16-char task id, base64-encodes the UTF-8 text, and sends it to connectedSocketId through SendUserData. The constructor subscribes it to SendShareCopyPasteEvent, so the UI only has to send a message. Going through SendUserData keeps it interceptable in tests. The existing receive test must now feed base64. A new test should send the event, catch the single request, and check bizType, msgType and the decoded text with Chinese characters.